The parameter template screens still use old names for message box icons and for the "no product type" filter value. The shared libraries use Warning for the icon and NONE for the "All" product type, so these references no longer line up with them. The delete-selected and delete-current confirmations should show the warning icon. The product type filter should keep offering "All", reset to it, and treat empty name plus "All" as no active search. The other template helpers need the same alignment, so the module builds and behaves as it did.

Two confirmations in this view model ask before deleting templates. The one that deletes the selected templates calls CMessageBox.Show with OKCancel and CMessageBoxImage.Exclamation. OnDeleteTemplateCommand, which deletes one template by guid, does the same. The product type filter is built in InitialListSource as a dictionary keyed by SubProductType. SubProductType.null_null is the key for the localized "All" entry. The reset path sets _selectProductType back to null_null. OnSearchTemplateCommand sets _isOnSearched to false only when _filterTemplateName is empty and the type is null_null. The problem is naming, not logic. The icon value the message box library uses is Warning, and the "no filter" product type is NONE. Every place that names the old members has to follow.

I could add aliases back into the enums so the old names still resolve. That would leave two names for one meaning in shared types, and other callers could drift between them. So I rename at the call sites and keep the logic as it is. The OKCancel buttons, the OK check, the empty-name comparison and the order of the dictionary entries all stay the same. The comment above the _isOnSearched assignment mentions null_null, so it needs the new name too. This ripples into sibling files. The item-click prompt uses a YesNo button member that has to become YesNO. The error helper uses a Hand icon that has to become Error. A data enum that already has AP gains Inside, NONE and ReadAndWrite. Any other users of null_null or Exclamation in the project still need a search.

A test should check three things. First, after the reset path runs, the selected type is the "All" key and the first dictionary entry maps NONE to the localized "All" text. Second, searching with an empty name and NONE leaves _isOnSearched false. Third, a non-empty name or a concrete type such as P sets it true. For the deletes, an OK result should still go on to delete, and Cancel should leave the templates in place.